Two getters in SharedVariables read config\registration.xml through the private pApplicationDir field. When that field has not been filled in yet, the file is looked up in the wrong place and its settings are silently ignored. Both getters should always resolve the file from the real application directory.

Both getters build the path as pApplicationDir & "config\registration.xml", check File.Exists, and only then call ds.ReadXml and take the first row of the first table. They read the backing field directly instead of going through the ApplicationDir property. If pApplicationDir is still empty, for example because nothing has touched the property yet, the path becomes relative. It then resolves against the current working directory, File.Exists returns False, and the getter quietly falls back to its no-file path. The property probably fills in the field lazily, so going through it is the fix. I am not copying that logic into each getter, which would only repeat whatever the property already does.

I use ApplicationDir in both the Exists check and the ReadXml call so the two always agree. I still need to check whether any other place in the class reads pApplicationDir directly, and fix those the same way. A test should create a fresh instance, set a working directory different from the application folder, and assert that both getters read values from the file in the application's config folder.